The tile-refresh code for the SmartDualSIMSettings tile stores the found tile in a variable named SMSTILEtoFind. That name is shouty, misleading (the tile is not SMS-related) and breaks C# naming conventions. It should be renamed to something readable. Behaviour must not change.

Right now the code searches ShellTile.ActiveTiles for the first tile whose NavigationUri contains "SmartDualSIMSettings". If it finds one, it checks the URI a second time, deletes the tile, and recreates it with ShellTile.Create pointing at /View/DualCallSettingsPage.xaml?id=SmartDualSIMSettings with the current TileData. The local that holds the tile, SMSTILEtoFind, hints at an SMS tile and an unfinished search, and it isn't camelCase. I'm renaming it to pinnedTile, since what it actually holds is the already-pinned tile for this app.

This is a rename of a method-local only, so nothing outside this block refers to it. I'm leaving the redundant inner Contains check and the redundant .ToString() on the string literal alone so the change stays purely cosmetic. Cleaning those up could be a separate change. No new test is needed. Existing behaviour, where a pinned tile gets deleted and recreated with fresh back content, should still work after a rebuild.